Starting the game from a side story's VM entry fails if the jukebox app has never been opened. Stopping its music also tries to refresh the jukebox window, and that window does not exist yet. The music should stop without error whether or not the jukebox was opened. The side story's bottom bar should also be reachable so its text can be refreshed.

Before `OnVMClicked()`, the side-story code looks up the `JukeboxApp` through `Renpy.LauncherMain.GetApp` and calls `ja.Stop()` when the app exists. That app object can exist before its window has been built, which happens only the first time the player opens the jukebox. By all appearances `Stop()` refreshes that window as well as halting playback, so it probably fails when the window is missing. I will call `ja.JukeboxPlayer.Stop()` instead. That stops the audio and leaves the UI alone. I could add a guard inside `JukeboxApp.Stop()`, but I would first need to check every other caller. The null check on `ja` stays. I still need to confirm that `JukeboxPlayer` is always set whenever the app exists.

In the setup, the bottom bar is instantiated from `bottombarPrefab` and the result is discarded. I will keep the `WindowBarTextRefresher` component in `m_bottomBarTextRefresher` so the bar's text can be refreshed later. This probably matters after a language change. The prefab must carry that component; if it does not, the field is null. A test should run the VM path with the jukebox never opened and check that playback stops and nothing throws.